The received-revision routers for the crop report tables ("cropreportfield", "cropreportfile", "cropreportpdf") call their versioned processors through static methods. That ties them to global state, so the processors cannot receive dependencies and cannot be swapped or mocked in tests. The rest of the sync-receive routers, including herbicide rate, map3d and soil test, are moving to the dependency injection container. These three should move with them. Each router should be a container-managed singleton that resolves its processor from the container, while keeping exactly the same routing of revisions and the same results.

Each of the three routers carries the Attribute_SyncObjectName_Received tag for its sync object name and implements IObj_Factory. Its ProcessRevision forwards the revision, the ClientDeviceUser and the FastUpdates list by ref, and it does so through a static call. Obj_CropReportField_V1_Factory1 calls Obj_CropReportField_V1_Factory.ProcessRevision, and the File and PDF routers work the same way. None of them branches on ObjectVersion, so every revision goes to the V1 processor. That behaviour must not change.

The underlying need is consistency. The sibling routers for herbicide rate, map3d, soil test and others are being converted the same way. Once the versioned processors become instance classes registered in the container, these static calls stop compiling or stop sharing the container's state. I considered injecting the concrete V1 processor straight into each router's constructor. That would be tidier, but the other routers take an IServiceProvider and call GetRequiredService at the point of use. Matching that keeps the codebase uniform. It also defers resolution until a revision actually arrives, which avoids failures while the container is being built and avoids pulling in the processor's dependencies early. Each router gets the CropRecordsPCL.SRDISingleton marker so it is registered as a singleton. The file also needs a using for Microsoft.Extensions.DependencyInjection to bring in the generic GetRequiredService extension.

Some edge cases need care. GetRequiredService throws if a processor is not registered, whereas the static call always worked. So I still need to confirm that Obj_CropReportField_V1_Factory, Obj_CropReportFile_V1_Factory and Obj_CropReportPDF_V1_Factory are themselves registered, probably through the same attribute, and that they are no longer static classes. A singleton router holding the root provider is fine as long as those processors are not scoped services; I should check their lifetimes. The ref FastUpdates argument passes straight through, so callers still see the processor's additions. Whatever currently creates routers by reflection from the received-name attribute probably has to resolve them from the container now, because the parameterless constructor is gone. That lookup still needs checking.

Tests should pin down three things. Resolving the router for each of the three names yields the container singleton. Any ObjectVersion is delegated to the V1 processor, and that processor's ProcessRevisionResult comes back unchanged. FastUpdates entries added by the processor are still visible to the caller. A container-validation test that resolves every IObj_Factory would catch a missing processor registration early.